The region labels in the AcadSDFExporter class read STEP13, STEP28 and STEP37. These say nothing about what each block holds, which makes the class harder to navigate and fold in the editor. Each region should carry a name that describes its contents.

AcadSDFExporter uses three #region blocks named STEP13, STEP28 and STEP37. The names look like numbered steps from some outside sequence, but their meaning is unclear, and they tell a reader nothing. The first region holds the exporter's descriptive members, such as prollemDescription and DefaultFileExtension. The second holds the ProgressRaiser field and the Progress event. The third opens with the documented implementation of IExporter.Export. I want to rename them "Exporter Properties", "Progress" and "Export" so the outline view matches the contents.

This is purely cosmetic. Region directives don't affect compilation, so the behaviour, the Guid attribute and the base types all stay the same. I considered deleting the regions entirely, but named regions help when folding a long interop class, so I'll keep them. Other exporters in the namespace probably use similar STEP labels and may deserve the same cleanup later, though that still needs a look. There is nothing to test beyond a clean build.